When one player runs a fever in a PvP match (from FeverUp bought on the ready page), its end does not reach the server or the other player. After the last fever attack, the server still has the player's fever recorded as running. The opponent's phone also keeps showing the side fever gauge instead of the attack gauge. Both phones and the server should follow the whole fever: its start, each fever attack, and the final attack that ends it. The server should reset the player's fever to zero at that point. Otherwise the two phones show different states for the rest of the match.

On the server, the creator side handles a fever's end in a method called StopFever. Unless the game is already finished, it relays a bare "StopFever" RPC to the other connections. It then sets the player's entry in _gameData.Fever to 0 and adjusts the AI status if that status is Busy. The client, though, ends a fever by sending its last fever attack. That attack carries a score, and I can't find anything on the server that treats it as the end of the fever. My guess is that the client sends it under a name the server never routes to StopFever, so the handler doesn't run. If so, Fever stays at its maximum, and the second phone gets neither the attack nor an end signal. I still need to check the exact RPC name the client uses.

The plain fix is to make the server handle the same message the client sends: LastFeverAttack, taking the score. It would relay that score to the others with SendRPCWithArg, then do what StopFever did, including the _gameData.Finished guard and the reset to 0. I'd rather not keep a separate argument-less StopFever alongside it. The last attack and the end of the fever are one event, and splitting them could let the opponent see the end without the damage, or the damage without the end. On the receiving side, the proxy needs to handle LastFeverAttack too, so it applies the attack and switches back from the side fever gauge to the attack gauge. That part still needs a look.

In the single-player PvP test, I'll check the server data right after the fever starts: data.Fever[me] should equal PVPCONST.MAX_FEVER, which shows the start is recorded. After the chain that ends the fever, once a few frames have run, data.Fever[me] should be back to 0. The existing checks stay as they are: a fever chain moves HP, the match isn't finished, Power stays 0 during the fever, and chains fill Power again afterwards.

The two-client test should show the fever as the second phone sees it. Before starting the match, the first client buys FeverUp by clicking its entry in MultiItemStore. Once the match is running, it uses the item through the PvPItemIcon. The second client then has to show the fever starting: SideFever enabled, and the renderer of the attack gauge's "_bar" disabled. After a fever chain attacks, the second's manager should count exactly one fever in NumOfFever. Then the test waits for the fever gauge to run out and lets the next chain end the fever. After that, SideFever is off on the second client and the attack gauge renderer is on again.

There is one ordering trap. The second client must not chain while the first is in fever, because a critical hit from the second could end the match before the fever's end is observed. So during this phase only the host chains. There is also a baseline problem. The later "an attack lands" check used to compare HP[me] against 100, but after the fever HP[me] is already below 100, so that check would pass at once. I'll store the HP after the fever and compare against that value instead.

Timing matters as well. The RPCs take a few frames to arrive, so every check on the second client, or on the server data after an event, runs a few frames first. The server's Finished guard means a fever that ends after game over sends nothing. The fever test ends well before the match does, so that guard doesn't affect it.